The overworld tests do not yet cover two things that happen as game time passes. The first is whether a monster patch restocks itself once a game day goes by and then stops at its cap. The second is whether a townsperson with a daily schedule stands where her schedule puts her at a given time of day and walks on as the clock moves. Both behaviours should be pinned down by tests, along with a small test town and a townswoman for them to run against.

The population tests already load the crypt and look up spawned spiders by name through the Spiders() helper. After two frames the crypt's spawn patch holds three children. I want to check what happens when a day passes. I will set spawnCounter to just over 1 and run one frame. A new spider should then appear, named "crypt_spider_1-1/<n>/Spawned", where n is the database's _numberIterator minus one. Its y should be -19, like the other spawned spiders, and the counter should drop back to about 0. Doing the same again should leave four children. The fourth spider is the important case: it is the edge where the patch is full, so a second day must not push past four.

The crypt has a designed level, but there is no town to test daily rounds in. DesignLevel is where I give the Town scene a layout. It gets a Townsfolk container holding a Ysolde prefab and a path of forty TownsfolkPaths steps at x 0 to 39. The placeholder prefab needs isTownsfolk, dailyBehaviors, a FindPathing component and a DailyBehaviorController. I could build the schedule inside the test instead. Putting it in the scene design keeps the test about behaviour rather than setup.

At noon the step index is probably floor(0.5 × 39) = 19, so she should stand at (19, 0, -1). I will not advance the clock gradually. I will set currentTimeOfDay to 0.53, a little more than a 39th of a day later, and run until she reaches x 20 and currentlyMoving is false, allowing up to 120 frames. Then I will assert that currentTimeStep is 20. A walk speed of 2 should cover one step comfortably inside that bound.